The POS forms display user-facing messages through a helper called SolneZa, a name that says nothing about its purpose. Anyone reading the code can't tell it shows a message box. Messages should go through a clearly named dialog helper, with the same behaviour as today.

In this module, three places pop up a modal message through SolneZa.Show. One is the "please select customer" prompt when no customer is chosen. One is the discount guard that stops a discount larger than subTotal. The last is the catch block, which logs the exception with Globals.LogError and then shows ex.ToAllMessages(). Each call passes the text, the owning form, and an empty string. The name SolneZa is unclear and hides what the call does, so I am moving these call sites to MessageDialog.Show with the same arguments. Message text, Langs.T keys, the ordering around LogError, and the early return after the discount warning all stay exactly as they are.

This is a rename across call sites, not a behaviour change, so the same swap has to happen in the other POS forms: discount screens, orders, gift cards and payment. Both the two-argument and three-argument overloads are used there. I still need to check that MessageDialog exposes both overloads with the same meaning for the third parameter, and that its namespace is imported wherever these forms live. There is little to unit-test. A build confirms that no SolneZa.Show references remain. A quick manual check should show the discount-over-total warning still blocks the action and displays the formatted max value.